When account charges are rebuilt from a table whose columns carry the "gc" prefix, the one-off charge step reads a column named "OneoffChargeKey". That column is not among the required names, so the step can fail. It also never runs a search, so no one-off charges are added. Rebuilding should pick up the charges named in each row's one-off charge key and add them to the charge's selected charges.

Right now the per-row block builds a search Charge and an empty ChargeCollection and initializes the search components. It then sets Search_AccountNumber from dr["OneoffChargeKey"]. The required column names all carry the "gc" prefix, so a table that passes the column check can still throw here. Even when the read works, nothing ever fills icExt. The foreach that copies into inex.SelectedCharges has nothing to iterate, so one-off charges are silently dropped.

I'll read the key from "gcOneoffChargeKey" to match the table's naming. Then I'll call SearchInternalCharges(null, ref icExt) so the collection gets filled, and add its return to res the same way the other calls do. The existing foreach then does the work unchanged. The test builds a table with that column and a value like "100-200". It should assert that the found charges' totals land in SelectedCharges, and that rebuilt.Total is still 9.